The building page of the project assistant has no way to bring a building in from a file or send one out. Users want to import a gbXML file, have its building and rooms land in the building catalogue and the project, and export the project's building copy as gbXML that can be read back in. IFC and .sqproj files should be refused with their format named, not silently misread.

Today the dictionary of gifts that the building page hands to the GebaeudeDialog covers the project's buildings, the catalogue with deleting and its delete lock, and the demand gifts per project row. There is no entry for ImportGaben or ExportGaben, so the dialog's import and export have nothing to call. I want to add both entries to that dictionary. For import I wrap a closure over idProjekt that returns a GebaeudeImportweg, because the import path needs the project for its catalogue save and its conditioning data. For export I pass a Func taking the project row and a flag and returning the dialog's gifts, or null when there is nothing to offer. The logic itself goes in a separate partial file, ProjektDatenquelle.gx.cs, which keeps this file about wiring only. I also update the class summary to point to that file.

The reader is GbxmlLeser. Writing needs a new GbxmlSchreiber.Gebaeude that produces a document the reader accepts again. A test should write a small gbXML file, read it through the import gift, check the name, the format and the room count, save it to the catalogue, take it into the project, export it and read it back.